On Mono, after a message box has shown (such as the startup options dialog), the keyboard HID characters of a slider reading can land at the start of the hidden text box rather than the end. Mode 2 then reads the wrong slider value. Readings should come out right after a message box too.

The key handler moves focus to txtKeyBoardHID on every key, before it checks booKeyboardHIDPreview, so the typed characters end up in that hidden box. Mode 2 takes the slider position from the last four characters of txtKeyBoardHID.Text. Each character goes in at the caret. Under Mono, after a message box closes, the caret can sit at position 0, so new digits are put in front of the old text. The tail of the text is then stale, and the parsed value is wrong.

The fix I plan is to set SelectionStart to TextLength right after the focus call, before each key's character goes in. That way every character is appended at the end. It runs for every key, so it covers the preview path too. Clearing the box instead would lose the history that Mode 2 relies on. The test sits in the startup-options path. After the options message box closes, the pad sends "slide 700", and the test checks that sliSlider reaches 700 and lblSliderValue shows "0700".